The viewport's object-snap code is hard to read and maintain. The two parallel per-pixel arrays behind endpoint snapping, the viewport-centre and radius state, the scene-size value used by the perspective frustum, the plane-axes helper, and the temporary candidate lists in the snap search all have opaque names that say nothing about what they hold. Anyone debugging a wrong or missing snap has to reverse-engineer each one first. These should carry descriptive names across the view code and its callers, with snapping, visibility tests and projection behaving exactly as they do now.

The snap buffer is two arrays sized to the viewport's pixel count, RXVPoints and AMCValues. Every depth slot starts at -9999, which marks an empty pixel. Each vertex is projected to window coordinates. Vertices on or outside the border are skipped, because the comparisons against minX, maxX, minY and maxY are strict. Otherwise the pixel keeps whichever vertex has the smaller Z, and it stores a copy of that point so that later edits to the object do not move it. UpdateSnapBuffer applies the same rule to a single point, and it returns early if either array is null. The lookup scans rows and columns around the cursor and returns the first pixel whose depth is not -9999. So one array is really the vertex kept for each pixel and the other is that vertex's depth. I want PixelVertices and PixelDepths to say exactly that.

In the fallback search, three separate blocks each fill a list called p2Point2: one with vertices, one with tangent points, and one with nearest points. The nearest-point block sits under the Center flag and reports Type mid. Each block projects its candidates and keeps the one closest in 2D window pixels. Because each list is local to its own if block, all three can be named snapPoints without clashing.

The other opaque fields belong to the same viewport and should be renamed together. p4Point is the centre pixel computed in GetCenter, so it becomes CenterPixel. or3Point is that pixel's world point, so it becomes CenterWorld. r2Value is the world radius that IsInViewRange compares against, so it becomes ViewRadius. NOeValue is the value the zoom-extents code stores and the frustum setup adds into Component3, so it becomes SceneExtent. GetV_ii maps the unit axes through the anchor-plane matrix, so it becomes GetPlaneAxes, and the object-axes call site in the main code has to follow. The locals v_ii and v_iii can both become axes, because they live in different methods.

I am choosing a pure rename over restructuring. Merging the two snap arrays into one array of structs would read well, but it would change how memory is allocated and would touch every loop that fills or reads the buffer, including the sentinel checks and the tmp < Length guards. A rename keeps every comparison, bound and sentinel exactly as it is, so a reviewer only needs to confirm that names were substituted and nothing else moved. For the same reason I am not touching the four nearly identical scan loops or the duplicated rebuild routines.

The main risk is a missed reference. The fields are declared in one file and used in several others, and the compiler catches any stale name in C# source. What it will not catch is a use by string, such as reflection, serialization or a debugger display attribute. That probably does not exist here, but I should search the project for the old names as text to be sure. The explanatory comments that mention p4Point and r2Value need to be updated too, so they do not point at names that no longer exist.

A test should lock in behaviour, not names. After a rebuild, a pixel hit by two vertices keeps the one with the smaller Z, and on a tie it keeps the first one. Vertices on the border rows and columns leave their slots empty. UpdateSnapBuffer on an unbuilt buffer does nothing. The cursor lookup returns the same stored point as before. IsInViewRange should still count a point exactly on the radius as inside. The fallback search should still pick the closest end, center or mid candidate in window pixels.